The AI battle test checks the result score but never checks that every note in the chart was judged exactly once. A long or link note could be counted twice or skipped without the test noticing. The test should assert that the judgement totals match the chart's note count.

Right now the battle test plays a match against the computer, waits until PlayInfo.bEnterGame turns false, and then checks two things. The saved battleResult.score must be positive, and it must sit within 0 to 1 below ai.Score. Both checks only look at the score. If a long note or a link note were judged at both its start and its end, or were never judged at all, the score could still pass while the counts are wrong.

The simplest invariant is that great, cool, good, bad and miss in PlayInfo.matchUser.battleResult add up to PlayInfo.curMusic.noteTrack.noteCount. That catches double counting and dropped notes in one line, and I don't need to know how each note type is judged. I am assuming noteCount counts a long or link note once, the same way the judgement counters should, and that still needs a look. I put the check right after the score checks, while the saved result is fresh and before the result UI step and LeavePlay.